Decompressing a gzip file produces a wrong output name when the header has no stored file name or carries an extra field. Today the name is read blindly from byte 10, so it picks up garbage or ends up empty. The output name should come from the header's name field only when it is actually present. Otherwise it should fall back to the archive's own name without its extension.

Right now the code jumps to position 10 of the gzip stream and reads bytes until it hits a zero byte. It treats whatever it collects as `filename`. That only works when the FNAME flag is set and no FEXTRA field comes before the name. If FNAME is clear, it reads compressed data as text. If FEXTRA is set, it reads the extra field as the name. The cast to byte also turns an end-of-stream -1 into 255, so a truncated file never stops the loop.

My fix reads the flag byte at offset 3 first. If bit 0x04 is set, I read the little-endian two-byte XLEN and skip that many bytes. I collect name bytes only while bit 0x08 is set. Each value stays an int, and I stop on zero or below, which also handles end of stream. If no name comes out, I use `FilePath` with its extension stripped and any trailing dot trimmed.

Tests should cover headers with FNAME only, FEXTRA plus FNAME, neither flag, and a truncated name.